The renewal list screen's code-behind names its local variables with a leading underscore: the selected policy in the item-selected handler, and the email, phone, view model, JSON string and transaction list in the method that loads renewals. In this codebase the underscore marks fields such as ServiceManager._url, so these locals read as class state and slow down anyone reviewing the navigation or login-request flow. The wanted outcome is plain camelCase local names that match the clearer naming now used on the other views. Behaviour, requests, navigation and filtering must stay exactly as they are.

Right now OnItemSelected casts args.SelectedItem to TqData into a local called _item. It returns early if that is null, rewrites DuePremium and fullPremium through ServiceManager.ConvertToDecimal, and then picks a page by comparing RenewalDate with DateTime.Now. If the date is still ahead, it builds a policyType string from "Classic" or "Premium" and regNo and pushes InstallmentDetailPage. Otherwise it pushes RenewalCalculatorPage. The loading method reads "email" and "telephone" from Application.Current.Properties into _email and _phone. It fills a TrackMotorViewModel called _trackviewmodel, serializes it into _json, and posts it to ServiceManager._url + "ClientLogin". It then deserializes the body into _transactions and loops over it, skipping items that are not yet due and have nothing outstanding.

Nothing here is broken at runtime. The problem is readability. Underscore-prefixed names are the field convention in this project, for example _url, _paymentUrl and _policyType. When a reader sees _item or _transactions inside a method body, they reasonably go looking for a field that does not exist. The other views are getting the same cleanup, with names like rrr, m, r, mat and json2 becoming descriptive words. This screen should follow the same convention so the codebase reads consistently.

I am choosing a mechanical rename to item, email, phone, trackViewModel, json and transactions rather than a wider rework of the method. A rename keeps the review trivial and carries no risk to the request payload. JSON serialization takes its keys from TrackMotorViewModel's property names, not from the local's name, so the body sent to ClientLogin is unchanged. Every value must keep flowing to the same place it does today, including what is assigned to Email and RegistrationNumber. A rename is not the place to change any mapping, so anything about those assignments belongs in a separate piece of work. I will also leave the comments in place, since they describe behaviour rather than names.

I need to watch for collisions. In the loading method, transactions sits next to the Transactions collection. C# is case-sensitive, so they stay distinct, but I will read the uses carefully so the Clear and the later adds still hit the property. The loop variable there is already called item, and it lives in a different method from the new item local in OnItemSelected, so there is no clash. I still need to check whether the class has any fields or properties named item, email, phone or json that a new local would now shadow. Shadowing would compile silently and change what later lines refer to.

There is no new behaviour to test, so the check is mostly that the project builds and the screen acts as before. Specifically, tapping a policy whose renewal date is in the future should still open the instalment page with the same policyType string. A lapsed policy should still open the calculator. Reloading the list should post the same JSON to ClientLogin and apply the same filter. If there is any test around the view model serialization, it should confirm that the payload's keys and values are identical.